The button fields in the PdfViewer control are named for the wrong jobs. The buttons that page forward and back are called zoomInButton and zoomOutButton. The buttons that start the sign and comment modes are called previousButton and nextButton, and several other toolbar fields are similarly mislabeled. Anyone reading or changing the toolbar logic is misled, and the mismatch has already leaked into doc comments and handler names. Each field and handler should be named for what it does, and behaviour should stay exactly as it is.

Right now UpdateNavigationButtons clamps currentPage to 0..pageCount. It then enables or disables zoomInButton at the upper end and zoomOutButton at zero, so those two fields are plainly the next and previous page buttons. Meanwhile, the handlers named OnPageChanged and OnDocumentClosed toggle previousButton and nextButton together with canGoBack and canGoForward, which is the sign/comment mode switch. OnInvalidateClick simply calls VerifySignatures. The names and the behaviour have drifted apart, and the rest of the toolbar fields (rotateLeftButton, rotateRightButton, saveButton, firstPageButton, nextButton2) probably have the same problem.

I'll treat this as a pure rename, not a behaviour change. Zoom-in/out become nextButton/previousButton. The old next/previous become commentButton/signButton. The remaining fields get rotateButton, zoomWidthButton, zoomHeightButton, lastPageButton and a corrected zoom pair. I'll also rename the handlers to OnSignClick, OnCommentClick and OnVerifyClick, and fix the summary on UpdateNavigationButtons. For the less obvious fields, I'll confirm each new name against the button's image and wiring before committing to it. Because names swap among each other, I have to rename in one consistent pass, or I'll collide with an existing field mid-way.

Everything that refers to these names has to move together. That includes the designer's construction, Controls.Add order and per-control property blocks, plus the Click event subscriptions. The ComponentResourceManager lookups probably key images by control name, so the resource entries likely need renaming too, or buttons silently lose or swap icons. A test should pin down that next and previous enable correctly at page 0, at pageCount, in between, and when pageCount is 0. It should also check that the sign and comment handlers still flip the same two buttons as before.